When exporting a data grid to Excel fails, for example because the chosen file is locked or the export throws while writing, the grid is left with the wrong culture settings. The culture should always be put back after an export attempt, whether the user saves, cancels, or something goes wrong. Otherwise the grid keeps displaying values in the wrong format after a failed export.

Today the export method shows the save dialog. If the user does not cancel, it opens the file through dialog.OpenFile(), builds a workbook with CreateWorkbook(dataGrid), and calls formatProvider.Export. On cancel it clears dialog.FileName so that the success alert and Process.Start are skipped. Only after all that does it call RestoreCulture(dataGrid), as a plain statement. If OpenFile, CreateWorkbook or Export throws, the exception skips the restore, and the grid stays in whatever culture was set before the export. The culture switch probably happens earlier in this method.

The cleanest fix is to wrap the dialog, open and write steps in try and to move RestoreCulture into finally. I keep the cancel branch that clears FileName inside the try, so the success alert and Process.Start still run only for a non-empty FileName. I don't catch the exception here. It still propagates, so whoever reports errors today keeps doing so. A test should force Export or OpenFile to throw and check that the grid's culture matches what it was before the export. It should also confirm that the success path and the cancel path still restore the culture, and that cancel still shows no alert.